When the SaaS console is first loaded on a deeper route, such as a bookmarked or shared link, the page jumps away to the first navigation link, so the requested page never shows. The redirect should happen only when the console root itself is opened. A deeper route should stay where the user asked to go.

Right now, after SetupNavigationLinks and SetupBreadcrumb run, the first-load logic takes the Href of the first entry in NavigationLinks. If that Href differs from PageUrls.SaasConsole, it calls NavigationManager.NavigateTo on it. Nothing in that condition looks at where the user actually is, so any deep link is overridden. The default landing behaviour is meant for the bare root only, and that is the missing check.

The smallest fix is to add one guard: redirect only when PageUrls.SaasConsole equals currentRelativePathUrl. The existing check that the first link differs from the root stays, so the root still forwards as before. I need to confirm how currentRelativePathUrl is computed, especially trailing slashes and query strings, because a mismatch there would silently stop the root redirect. The other files changed alongside this one may touch that. A test should cover both cases: the root still redirects to the first navigation link, and a deeper console route loads without navigating away.